The sale-entry loading and the `saleImage` filling in `GameConfig` write array elements through throwaway local aliases (an array copy plus a separate index variable) before each assignment. This makes a simple piece of code hard to read and review. I want these assignments written directly, with no change in which entries get filled or what values land in each slot.

Right now, when a node's value is non-empty, the loop copies `list` into a local typed as `Array` and `i` into `index`, then builds a `Hash` with "name", "ver" and "itemID" from the node's attributes, and stores through those. Below that, each of the three `saleImage` writes follows the same pattern: a fresh `string[]` alias and a hard-coded index local, then the store. None of the aliases are used anywhere else, so they only add noise. I'll index `list[i]` and `saleImage[0]`, `[1]`, `[3]` directly. The one thing to check is that storing through `list`'s own indexer behaves the same as going through the `Array`-typed alias. That probably holds, but `list`'s declared type still needs a look.

Everything else stays as it is. The empty-string check still skips entries and still lets "0" fill the list. The `RuntimeServices.Coerce` calls still convert non-string values. The slot numbers do not change. A test should load a config with a mix of empty and non-empty values, including "0", and confirm that `list` holds the same hashes at the same positions as before. It should also confirm that `saleImage` slots 0, 1 and 3 receive name, ver and itemID, and that slot 2 is left as before.